TB test items are saved with a stage taken from the general entity-state values (Complete, Current), not from the TB test stage values. The stored stage can therefore disagree with what the rest of the cattle code expects a TB test stage to be. Saved tests should carry a proper TB test stage: complete where the test is finished, pending where the second readings are still to come.

Right now the save logic sets tbTest.TbTestStage from EntityState. It uses Complete in the finished branch of the first case and in cases 1 and 2. In the branch that stores only Avian and Bovine it uses EntityState.Current. EntityState is a generic record-state enum, so the value written probably does not line up with the TB test stage enum that other code reads. The purchase items code, for example, builds TbTests with a TbTestStage cast. I want this file to use the TB test stage enum from RalveLia.Data.Cattle.Enums. I'll alias it as TbTestStage at the top of the file, because the property has the same name and the enum would otherwise be ambiguous.

Complete maps directly to TbTestStage.Complete. Current has no direct counterpart. The branch it sits in stores only the first readings and sets PreMovementValid to false, so the test is still awaiting its second readings, and Pending is the right meaning there. Neither the PreMovementValid logic nor case 2's forced result of 1 changes. A test should save each type and check the stored stage: Pending when only the first readings are saved, Complete otherwise. Other places that compare stages against EntityState still need a look.